The code that reads settings from the INI file wraps each LeerIni result in a (uint) cast that adds nothing. Across the solution, similar redundant casts and a misspelled local name make the code noisier. Remove this clutter without changing behaviour, so warnings stay quiet and the code reads clearly.

At present, the INI reading code assigns the result of LeerIni to iFuntionOk through an explicit (uint) cast. This happens when reading ENTORNO from CONFIGURACION and again when reading LUA from DESARROLLO. The cast is probably redundant because LeerIni likely already returns uint, which would make iFuntionOk's type match. If so, dropping the cast changes nothing: the buffer size of 8, the non-zero check on iFuntionOk, and the _spcon handling all stay as they are. Before I drop it, I still need to confirm the return type of the LeerIni declaration. If it returns a signed type, removing the cast would not compile.

The same cleanup applies elsewhere. Casts on AnnyoActual, Relacion.Igual, TablaSelect and a short literal go away, and the local numeroEleementos becomes numeroElementos. Because this is a no-op refactor, no new test is needed. Building and running the existing tests, including the extemporaneous-calculation comparison, should show identical behaviour.